The certificate service in the management server no longer builds against the current shared certificate and action libraries. Several calls still use parameter names and message types that those libraries have since renamed or reshaped: the root and leaf certificate generators, the deploy and activate action input names, the certificate definition constructor, and the root certificate deploy trigger. The service should compile again and behave as before. It should still generate root and per-instance certificates, fill the protocol adapter action inputs, and fire root certificate deployments, so certificate management keeps working.

Right now this service calls into the shared libraries with names that no longer exist there. Root certificate generation passes `useOldKeyStrength: true` with 4096 as the key size. Leaf generation through `GenerateCertificateFromRoot` uses `keyLength:`. The management server's `CertificateData` entries are flagged with `isHAMasterCert: true`. The root deploy trigger receives `triggeredBy`, `wsbCode` and `isForWsOrLsPa`. The switch that fills protocol adapter action inputs matches `property.Name` against `nameof` expressions on `DeployCertificateMessage` and `ActivateCertificateMessage`. The related call sites in the auto-renewal jobs and the action firing service are being updated to the new signatures too: the global action calls now take a `RuleRunCtxOptional`, and the deploy trigger takes `ruleId`, `collectData` and `userId`. This file has to follow the same shapes.

The goal is to keep current behaviour and only adjust the calls. For the action input switch, `nameof` yields just the member name, so what matters is that the strings stay "Certificate", "TimeoutInMs", "RootCertificateThumbprint", "Password" and "Component". I point those cases at `CertificateInfo` and `CertificateActivationCancellationInfo`, which carry members with the same names. The match against `property.Name` is therefore unchanged. The `ActivateCertificate` guard on `TimeoutInMs` stays as it is. I could have hardcoded the strings instead, but keeping `nameof` means a future rename in the message types fails at compile time.

For the root certificate, the fifth parameter of `GenerateCACertificate` is now named `includeKey`. I keep the value `true` and the positional 4096 key size, so the generated root matches what it was before. I should double-check that `true` is the intended meaning for the renamed parameter. Certificates generated from the root still get their key size from `useOldKeyStrength ? 3072 : 4096`, now passed as `keyStrength:`. The new signature also wants a name argument, and `certificateData.CertificateName` is the natural value for it. I need to confirm that property is filled for every `CertificateData` that reaches this path, because a null name could change what the utility produces.

The constructor flag on the three management server Websocket and MsCluster entries becomes `perInstance: true`. The MsApiToken entry still carries no flag. This is the same intent under the new name: those certificates belong to each instance, and the API token certificate stays shared. The root deploy call maps across directly, with `callback: null`, `ruleId: null` and `collectData: false`, and `userId` is still passed through. I also bring in `Dratavo.Connect.Common.Extensions`, probably because an extension method used here, perhaps `ToJson` on `FileType`, now lives in that namespace. I should confirm this when I build.

Beyond the files already touched, I still need to check other callers of these library methods and of `CertificateData`'s constructor across the solution. Any site still using the old argument names will break the build the same way. There may also be test doubles for `ICertificateActionFiringService` or the certificate utilities whose signatures have to match.

A test should pin down three things. First, the deploy and activate action inputs are filled under the exact keys listed above. Second, `TimeoutInMs` is added only when the action id is `ActivateCertificate`. Third, the management server certificate set still has three per-instance entries and one shared MsApiToken entry. A further check could confirm that the root certificate is generated with a 4096-bit key and that leaf certificates get 3072 or 4096 according to `useOldKeyStrength`.